When a terminal's flash info is requested with real update flags set, the routine returns false right after the split read, so the write step never happens. The reverse is also true: the write only happens when no flags were requested. The write should happen when flags are requested, and the routine should bail out when nothing is.

The routine takes the version ID from the first terminal in EvObj.TermList. It compares EvObj.Updateflags with a local value set to HDPLCMngPLCTerminal.UpdateGet.GET_NONE. It returns false when GetFlashInfoSplit returns nonzero, or when the flags differ from GET_NONE. The comment states this plainly: only GET_NONE leads on to the write. That is backwards. A request with no flags has nothing to write. A request with flags is exactly the one that should go on.

The smallest fix is to change the inequality to an equality and keep the split-read failure check as it is. Short-circuit order stays the same, so GetFlashInfoSplit still runs first, even for a GET_NONE request. I am not adding an early flag check ahead of it because that would change when the split read runs. The comment gets rewritten to match. Callers that depend on the old result probably need a look. Tests should pin three cases: GET_NONE returns false, flags plus a successful split read reach the write, and a failed split read returns false.